The rival ghost bike ignores which track is being raced. Its setup asks for the current track id, but that query always answers 0, so every track gets the same rival behaviour. The rival should take the per-track setting of the track actually selected.

MotoFantasma.init switches on get_tpp to choose per-track values such as mediak, where the lane offset finishes fading out, and zeromsalv, whether it fades at all. Right now get_tpp returns 0 unconditionally, so that switch always takes the same branch whatever track the menu picked. The track id the menu's choice sets is already available as 퀩(), so I'll have get_tpp return that instead of adding a separate field. I'll also update the comment saying no 퀞 counterpart exists for these settings.

To test it, DriverTests.RivalAtTheGreen needs to set the map id before init. I'll give it an optional track parameter, defaulting to 0 so existing callers keep their behaviour, and call 퀞.쿝().퀦(track) before r.init. Then a theory in RivalTests pins two cases by reading the private fields. On track 4, mediak is 560 and zeromsalv is true. On track 1, mediak is 360 and zeromsalv is false, so the rival keeps its offset. Two cases with different values show the track id actually reaches the switch.